The UI tests cannot get through screens that open a modal dialog, such as Receive Meds' source picker, the med picker or the quantity dialog. The call only returns once the dialog closes, and nothing in the tests can close it, so the test hangs. Tests need a way to answer those dialogs the way a user would, so inventory flows can be exercised end to end.

Today the test host has helpers to pump messages for a set time and to reach a control's private fields, but nothing to deal with a dialog. When a screen method like ShowReceiveMeds or PickupEntry calls ShowDialog, the test thread is stuck inside the modal loop. The answer has to be scheduled before the call and run from inside that loop. A WinForms Timer fits because its ticks are dispatched by the modal message loop on the same UI thread, so touching the dialog's controls is allowed. A background thread would need Invoke and would be racier.

Each tick I look through Application.OpenForms for a visible form of the requested type. If there is none, I wait for the next tick. Once one is found, I dispose the timer first, so the answer fires exactly once even if the handler itself opens another dialog or pumps messages. Then I hand the window to the caller's action. Callers can queue several answers for different dialog types before one action. The inventory tests should pin down that received and cycle-filled quantities reach tblMedInventory.